The pulse output configuration result publicly exposes relay config, pulse width and pulse weight, decoded from the device answer. We no longer want these values in the public API of this result. The class should still read the measured value and the error indication from the same byte positions.

Right now, after InterpretMV returns a non-negative index, the interpretation of OutputConfig_Pulse does three things. It sets RelayConfig from Data[2]. It reads PulseWidth and PulseWeight as floats at idx and idx + 4. It then advances idx by 8 before calling InterpretVariantAndErrorFlag. The variant and error flag sit after those two floats, so the offset has to stay. I will drop the three properties and their assignments but keep the idx += 8 step, with a comment saying that two floats follow the range. Without that step, ErrorIndicationValue would be read from the wrong byte. This matches how I am treating the RTC and wireless MAC results, where the byte layout moves into the doc comment.

Anything that reads RelayConfig, PulseWidth or PulseWeight will stop compiling, so callers need a search. A test should feed a complete pulse answer and check that ErrorIndicationValue still comes from the byte after the skipped floats. It should also check that the method still returns false when InterpretMV gives a negative index.